The reader finance service is spread over several partial files that do not agree with each other. The database context is reached as `ajf` in some files and `_DbContext` in another, and the partner service as `ajg`. These unclear names make the code hard to follow. The reader summary and the deposit refund each exist twice, in near-copies that can drift apart. Callers also cannot leave out the fee amount, paid flag and actor when syncing the account-creation fee invoice. I want one consistent way of reaching shared dependencies, one implementation per operation, and those three arguments optional on both the interface and the class.

The partial class uses two different field names for what is plainly the same EF context. Most of this file and the payment-type and invoice files use `ajf`. The deposit and summary file uses `_DbContext`. The partner lookup in this file goes through `ajg`, which serves `FindAsync` and `SaveAsync` on reader records. `ajf` and `ajg` tell a reader nothing, and having two names for one context makes the shared connection and transaction hard to reason about. The deposit-side summary code joins `CurrentTransaction` for its Dapper lookup, so this matters. I'll name the context field `_db` and the partner field `_resPartnerService`. Every use in the partial files then has to switch over, or the class won't compile.

This file also declares the static `_schemaLock` semaphore. Its comment says it admits one holder at a time and is shared by every instance of the service. The lock belongs with whatever guards `EnsureSchemaAsync`, and that still needs a look. A partial class can declare the field only once, so I'll keep it in one place, probably next to the schema guard, and remove it from here. It has to stay static, or the serialization across instances is lost.

`GetReaderSummaryAsync` repeats a summary computation that the other file already performs. Both filter out deleted and cancelled invoices for the reader, total the amounts, work out overdue status, and read the deposit account. Two copies will drift. This version uses `ReaderFinanceStatus.Cancelled` while the other uses the literal "Cancelled", and that is already a small divergence. I'll make it an expression-bodied forward to `GetFinancialSummaryAsync` and keep the public method so existing callers don't break. In the same spirit, `RefundReaderDepositAsync` becomes a doc-only alias of `RefundDepositAsync` rather than a second body that checks amount, status and available balance.

Forwarding can change results, and I need to check that before trusting it. The old summary called `ValidateApplication` and `EnsureSchemaAsync` itself. It capped `InvoiceDetails` at the newest 50 while the totals covered every live invoice. It read `Balance` from the deposit account with a `!x.IsDeleted` filter. In the other file, the account query I can see has no `IsDeleted` filter and falls back to zero when there is no account. I still need to confirm that `GetFinancialSummaryAsync` validates the application, ensures the schema, and fills the detail list in a way callers of the old method accept. If it doesn't, those callers will see different numbers or shapes.

For the fee sync, the interface now gives `explicitFeeAmount`, `isPaid` and `actorId` defaults of null, null and `default`. The class has to carry the same defaults, because C# picks the defaults from the static type used at the call site. Without them, callers holding the concrete type would still be forced to pass all three. A defaulted `actorId` means `Guid.Empty` ends up in `CreatedBy` and `LastModifiedBy` on any payment type or invoice the sync creates. That is no different from a caller passing an empty id today. A null fee amount still falls back to the reader's `AccountCreationFee` metadata, but only when the partner service is present. The method still returns without doing anything when the application or reader id is empty.

Tests should pin a few things. `GetReaderSummaryAsync` and `GetFinancialSummaryAsync` should return the same summary for a reader who has mixed paid, overdue and cancelled invoices. The refund alias should reject a zero or missing amount, an inactive account, and an amount above the available balance, exactly as the primary method does. Calling `SyncAccountCreationFeeInvoiceAsync` with only the two ids should create a CARD_FEE invoice using the metadata fee. The application must also build with a single declaration of the schema lock.